The copy constructor for the PubSub data set reader model wraps string-valued copies, such as HeaderLayoutUri and SecurityGroupId, in casts to string that do nothing. Analyzers flag them and they make the code harder to read. They should go, with no change in behaviour.

In the copy constructor, HeaderLayoutUri and SecurityGroupId are each built by a conditional that yields null or a cloned string. The whole conditional is then cast to string again. The inner cast is needed, because Clone returns object, and it already makes the conditional's type string. The outer cast adds nothing. I'm dropping only the outer cast and keeping the inner one. Taking out the inner cast as well would turn the expression into an object and break the assignment.

The SecurityGroupId assignment also checks for null again inside an if that has already done so. That double check is harmless, and I'm leaving it alone so this stays a pure cast cleanup. The same pattern runs through sibling generated method handlers, where ToString or GetValue<T> results are cast to their own type, so those get the same cleanup. Behaviour is identical, and existing copy-constructor tests should still pass unchanged: copied values equal, null stays null.